When rooms are picked for a noise check, the screen numbers them in the order they were chosen: Office, picked first, shows as 1. The session ignores this and starts with Kitchen. It should visit rooms in the order they were numbered, so the instructions match what the user just set up.

In the test, the user clicks RoomEntry(Clone)[3] (Office) first, and its choiceText shows "1". Then they click RoomEntry(Clone)[1] (Kitchen) and continue. The session then reports "Room 1 (Kitchen) is too noisy" and "Please go to room 2: Office". So the selection numbering is only cosmetic. The run order probably comes from the list order of the room entries rather than the order of selection. I want the run to follow the numbers the user sees. Re-labelling the screen to match list order would be the wrong fix, because the numbering exists to let the user choose the sequence.

The fix is probably to keep the selected rooms in click order and build the session from that. I still need to check how deselecting and renumbering behave, so the numbers and the run order never drift apart. The test should pin down the run order. Room 1 should be Office with the noise warning, the next prompt should be "Please go to room 2: Kitchen", the quiet-enough message should still follow, and "Session Completed" should still follow after the follow-up continue.